Our WinForms screens look up localized text and system settings through a mix of overlapping method names. Some call the message manager one way and some another. Two-argument resource lookups share a name with one-argument ones on some screens, while other screens use a different name for the one-argument case. Settings are read in three different ways. This makes the code hard to read and blocks tidying up the lookup API. The time-keeping machine screen, and the other screens, should use one agreed call for each kind of lookup. Every dialog should still show the same localized text.

This time-keeping form drives the attendance machine: clearing data, downloading employees, setting fingerprints, clearing time logs, syncing time, powering off and resetting. Every confirmation prompt builds its text with GARRERIAMain.ResourceManager.GetString and two arguments, a group such as "MsgConfirm" and a key such as "MsgConfirmClearDataInMachine" or "YesNoResetMachine". The download and set-finger wait-dialog captions and the success or failure messages use GARRERIAMain.MsgManager.GetString with a single key, for example "MsgWaitDownTable", "MsgDownEmployeeSuccess" and "MsgErrorDownEmployee".

The trouble is not in this form's logic but in the lookup API it calls. Across the project, the same job is done under several names. Messages go through MsgManager.GetString on some screens and MsgManager.GetMessageByKey on others. Resource text goes through ResourceManager.GetString with two arguments in places, and through GetResourceString for single keys elsewhere. Settings are read by GetSystemVarValue, GetSetting and GetSystemVar. The agreed convention is now this. A grouped resource lookup is GetLocalizedText(group, key). A single resource key is ResourceManager.GetString(key). A message key is MsgManager.Localize(key). A setting is SystemVars.GetSystemVar(name). This form has to follow that convention like the rest.

I keep the edit mechanical. Each two-argument ResourceManager.GetString call becomes GetLocalizedText with the same group and key. Each MsgManager.GetString call becomes Localize with the same key. I considered leaving two-argument GetString in place as an overload next to GetLocalizedText. That would keep the ambiguity the cleanup is meant to remove, since a reader could not tell from the name whether a group is involved. I also considered wrapping lookups in a local helper on this form. That would just add one more name to the pile. Calling the shared methods directly keeps every screen looking the same.

One call needs care. The sync-time handler builds its wait dialog with ResourceManager.GetString("MsgWaitSyncTimeMachine"), a single-argument lookup. Under the convention, single-key resource lookups stay on GetString, which is what the other screens are moving to from GetResourceString. So I leave that line alone. I must not change it to GetLocalizedText, because that takes a group as well. I also keep every key and group string exactly as it is. Leaving "MsgConfirmPowerffMachine" as spelled matters here, since renaming any key would quietly break the lookup.

This form is only one part of a wider sweep. The salary-warning code in PR, the identity-photo export in HR and the asset list in ASSET_V2 also need their calls moved to the same names, settings reads included. Other callers of the old names probably exist. A project-wide search for GetMessageByKey, GetResourceString, GetSystemVarValue, GetSetting and two-argument ResourceManager.GetString still needs doing before any old overloads are retired. I should also check that GetLocalizedText and Localize resolve text the way the old calls did, including the fallback when a key is missing.

For testing, the first check is that everything builds with no remaining references to the old names in the touched screens. On this form, each confirmation should still show the localized prompt for its group and key, and the dialog result should still decide whether the action runs. The download and set-finger paths should still show the success and error messages for their keys. A focused test could stub the resource and message managers and assert that the expected keys, with their groups where needed, are requested.